The progress collector the engine tests use is private to one test class, so newer test classes cannot reuse it. It also appends to a plain list with no locking, which can lose reports when an engine reports from several threads. Tests should share one collector that keeps every report.

Right now `Collect` is a private nested class inside `EngineRulesTests`. It implements `IProgress<ScanProgress>` by calling `into.Add(value)` with no synchronisation. The new jobs tests, for the shredder and maintenance runs, need the same kind of collector. Copying the class into each test class would duplicate it. Switching to `Progress<T>` would post reports asynchronously, so they could still arrive after the awaited task returns. A synchronous collector avoids that.

So I am moving `Collect` to top level as an `internal sealed` class next to `EngineRulesTests`, keeping the primary constructor, and locking on the list inside `Report`. The work cleanup engine now pulls in concurrent collections, so its scans probably report from more than one thread. A `List<T>` written concurrently can drop entries or throw, and the lock on the list itself is the simplest fix. Order then means arrival order. Tests should check that the count of reports and the last report's values come out exactly as expected, with none lost.